The dispatcher helpers used by the main window, SafeInvoke and SafeBeginInvoke, are getting more overloads for other callers. The window's calls must still compile and do what they do today: bind after the read, disable the ribbon during the read, re-enable it afterwards, and defer the close.

The window passes its UI work to this.Dispatcher.SafeInvoke and SafeBeginInvoke as anonymous methods written as a bare `delegate { ... }` with no parameter list. There are four such calls. One runs OnBeforeWindowRendered and rebinds. Two disable and then re-enable mMainRibbon around the read, and the re-enable sits in a finally block. The last defers Close unless mIsClosing is set. In C#, a bare `delegate` can convert to any delegate type, whatever parameters that type has. So once the helpers probably gain overloads whose delegate type takes arguments, these calls become ambiguous, or may bind to an overload nobody meant.

The smallest fix is to write `delegate ()`. That ties each call to a delegate with no parameters and leaves the bodies alone. Casting to Action, or rewriting the bodies as lambdas, would also work, but either adds noise for no change in meaning. Other bare `delegate` call sites across the project probably need the same check. The main test is that the project compiles. Beyond that, the ribbon must still come back after a read that fails, and the deferred close must still skip when mIsClosing is already true.